Cloud sync currently treats a disagreement between local and cloud data as a pull-or-conflict situation, and the runner refreshes the UI only in those two cases. The sync should instead restore from the cloud or merge both sides, so data is no longer left in a conflict state. The UI must still refresh whenever local data changes.

Today CloudSyncRunner awaits s.Cloud.SyncAsync and, when the outcome is CloudSync.Outcome.Pulled or CloudSync.Outcome.Conflict, posts Updated through Application.Current's Dispatcher. The null-conditional on Application.Current means the event is skipped when no Application is running. I'm reshaping CloudSync so that it restores local data from the cloud, or merges the two sides, and no longer reports a pull or a conflict. Those old enum members go away in favour of Restored and Merged, so this check has to follow or it won't compile.

The rule stays the same: notify only when local data actually changed, now meaning Restored or Merged. I'm keeping the explicit list rather than inverting it, so that any outcome added later that only pushes or does nothing doesn't wake the UI by accident. The comment needs updating to match. Tests in CloudSync should check that a cloud-only change gives Restored and that divergent edits give Merged. Any other code that switches on Outcome probably needs a look too.